Two stage-select tests in ApiJobTests, TheStageSelectShowsTheOpenStagesOfTheWorld and TheWeeklyEventTutorialEndsWhenItsStatusRequestFails, each open with the same six steps to reach the world's stage select. The copies have already drifted in layout, and any change to how the world select asks for the screen has to be made twice. I want that opening written once and shared by both tests so they stay in step. What each test asserts after reaching the screen must not change.

Both tests do the same thing first. They call WorldMasters and assert "ok" from WORLD_GET_DUNGEON_INFO for ServerState.WORLD_ID. They call StageScene. They set GUIScreenStageCommon.worldId to ServerState.WORLD_ID and isFromWorld to true, then call GUIMain.ReqScreen("UIStageSelect", false). After that the tests differ. The first polls up to 600 frames until a stage object appears. The second steps 300 frames and then turns maintenance on. The only difference in the shared part is two blank lines, so the duplication is a maintenance risk, not a difference in behaviour.

I'll move those six steps into a private helper method on the partial ApiJobTests class, placed next to WorldMasters, with a short comment saying it reads the world's dungeon info and asks for the stage select the way the world select does. I'm keeping the per-test stepping loops out of the helper, because the two tests wait differently: one polls with an early exit, the other steps a fixed count. I'm also leaving out any optional callback argument. The endless dungeon helper needs one to adjust state between the world-info reads and StageScene, but neither of these two tests does anything in that gap, so a parameter would have no caller.

The helper keeps the Assert.Equal on the access result, so a failing dungeon-info read still fails the test at that point. Since each test runs the same calls in the same order as before, no new test is needed. The two existing tests should behave exactly as they do now, which is what the refactor has to preserve.